The checker for exercise AU3x4906 has no tests in UnitTests49. The exercise is about combining a reviewer's changes. I want tests showing two things. A correct merge of the reviewer's copy scores 100. Adding my own tracked edit on top of that costs points.

UnitTests49 already covers neighbouring exercises, such as AU3x4910, which deletes a signature and asserts a score of 100. AU3x4906 has nothing yet. The exercise asks the student to combine the reviewer's document, AU3x4906_2.docx, which sits next to the active document. So the positive test runs the exercise and calls ActiveDocument.Merge on Path.Combine(ActiveDocument.Path, "AU3x4906_2.docx"). It then asserts 100 through AssertScore, the same pattern the other tests use.

A single passing test could hide a checker that accepts any document with revisions. I add a negative case. It does the same merge, turns TrackRevisions on, and inserts "Draft: " before the first paragraph. That leaves an extra tracked revision by the local user. Since I only want to show the score drops, not fix a deduction, I check Run(...).Result.Score < 100 directly and do not pin an exact value. I will probably also need to confirm that the AU3x4906_2.docx fixture exists alongside the exercise file.